The thermal module no longer builds against the updated shared APIs: the bar-settings serialization calls (FastReadContent, FastWriteContent) and the instrument's CreateInstrumentObject now take an extra argument. Saving and restoring bar settings and opening the live experiment form must keep working as before.

Today the settings file is read with FastReadContent(reader, new FastSerializationLog(), 1, 0) and then RestoreBarSettings runs. It is written through a LegacyTriFileFormatWriter with FastWriteContent(w, 0). For a live experiment, the form comes from ThermalExperimentDoc's Instrument via CreateInstrumentObject(this, "NGExperimentForm", out _). Each of these methods probably has a new trailing parameter, so these calls have to supply it. I want to adapt the call sites, not change behaviour here.

For the two serialization calls I pass null, which I expect means "no extra context", so the bytes on disk stay the same. The comment warns that version 1 on read must match what the writer produces, so I leave the version and the other arguments untouched. For CreateInstrumentObject I pass an empty object array rather than null. The comment says the form is created without arguments, and an empty array states that directly. It probably also avoids null handling in whatever builds the object from that array, though that still needs a check. A test should save and then reload bar settings, confirming the round trip. It should also check that a live experiment still gets a Form back.